In this command, the code that sorts local event tables by offset type and rewrites their behavior rules uses internal enum names like NoOffset, EventIsReassigned and EventMeasureChanges. Its own comments and the rules editor talk in other terms: events placed by from/to measures, and the Snap and Default (Stay Put) behaviors. That mismatch makes the logic hard to check against what it is meant to do. I want this code to read in the same vocabulary as the comments and the rule texts, with no change in which tables are processed or how their behaviors end up.

The command walks every network's local event tables twice. The first pass counts and processes the tables whose ReferenceOffsetType equals NoOffset. The second pass does the same for the local tables whose type differs from it. Later, for each behavior rule, a rule of type EventIsReassigned is turned into EventMeasureChanges and saved through evb.Update, unless its activity type is in _activitiesWithSnapBehavior. The comment above that check speaks of Snap and Default, and the rules editor maps the Snap text to EventIsReassigned and Stay Put to EventMeasureChanges. So the code is correct, but a reader has to translate each name to confirm it.

My plan is to give the core enums aliases that carry the same underlying values. In EventBehaviorType, Snap equals EventIsReassigned and Default equals EventMeasureChanges. In EventReferenceOffsetType, FromToMeasure equals NoOffset. This command then uses those names. Because each alias has the same numeric value, both table filters, the count, the Snap check and the value written back all behave exactly as before. Renaming the existing members instead would break stored values and every caller at once, which is why I prefer aliases. Other places, such as the behavior rules control and the event wizard, are moving to alias names too.

There are edge cases. Once several names share one value, Enum.ToString becomes ambiguous. Any code that persists or displays these enums by name probably needs a look. A switch over both an alias and its base member would also fail to compile, so mixed usage has to be avoided. A test should pin down that the same local tables fall into each pass, with the same total count. It should also check that a Snap rule outside _activitiesWithSnapBehavior is saved with the same stored value as before, and that a Snap rule for a listed activity stays untouched.